The typed report dataset `Relatorio` no longer lives under `TORROREXFuncoes`; it is now under `TorreNo`. The ICMS divergence forms still point at the old location, so they no longer build. They need to reference the dataset where it now lives, so the credit and divergence reports keep working.

This form imports `TORROREXFuncoes.Relatorio` and its nested `CRED_OUTORGADODataTable`. It declares `tblCred_OutorgadoSaida` and `rowCOSaida` with the full `TORROREXFuncoes.Relatorio` path. With the dataset moved, those names no longer resolve. I'll switch the import to `TorreNo.Relatorio`. I'll shorten the typed references to `Relatorio.CRED_OUTORGADODataTable` and `Relatorio.CRED_OUTORGADORow`, and the nested import to `Relatorio.CRED_OUTORGADODataTable`. Writing `TorreNo.Relatorio` everywhere would also work. I prefer the short form because it no longer depends on a namespace root. It does rely on `Relatorio` resolving on its own, probably through a project-level import or root namespace, and I still need to check that.

The same rewrite applies to the other forms and partial classes of `frmTORROREXDivergenciasICMS` and `frmTORROREXDivergenciasICMSRelatorios`. They use `MapaResumo`, `DIVERGENCIAS`, `DTE113` and `RelNFe` tables in the same way. The remaining `TORROREXFuncoes` imports stay, since other types still come from there.

A check should confirm that the project builds. It should also confirm the credit report still renders with the `CredOutorgado` table namespace, including when the grid has no rows and the report has an empty table.